The input control's code is hard to read because its names are terse or meaningless. The event-args field carrying typed text or a soft-key description is called `str`. The subclass that filters the text box's key messages is named `MyNativeWindow` and has a snake_case `suppress_char` flag. Locals in tab completion are `sp` and `rep`, and the key parameter is `vk`. The completion interface's parameter is `abb`. I want descriptive, consistently cased names throughout, with every consumer (script engine, tests) following along, and with no change in behaviour.

Today `InputControlEventArgs` exposes a public readonly `str` field. Both constructors set it: the plain one sets it to the typed line, and the special one sets it to a soft-key description while `special` becomes true. A nested `MyNativeWindow` is assigned to the text box handle and released when the handle is destroyed. Its `WndProc` tracks keys and keeps a `suppress_char` flag. That flag is set on WM_KEYDOWN or WM_SYSKEYDOWN from `TrackKey`'s result and cleared on key-up. It stops WM_CHAR, along with Return and Tab characters, from reaching the box. None of this is wrong functionally. The names just make the code harder to follow than it should be.

The cause is purely naming. `str` says nothing about what the string is. `MyNativeWindow` hides the fact that it is the text box's window. `suppress_char` breaks the camelCase used by nearby fields like `suppressWMChar`. `sp`, `rep` and `vk` force the reader to reconstruct their meaning. I'll rename them to `text`, `TextBoxWindow`, `suppressChar`, `space`, `completion` and `key`. On `ITabComplete.Complete` I'll rename the parameter to `prefix`, because that is what tab completion passes: the substring of the current word before the caret.

I'm doing straight renames rather than something bigger like turning the field into a property or restructuring the window subclass. A property would be a bigger API shift for no gain, and the aim is readability with zero behaviour risk. I'm also leaving the `suppressChar` and `suppressWMChar` pairing alone. Only the casing of the subclass's flag changes. Whether the form-level flag is still needed is a separate question.

The one rename that leaks out of the file is the public field. Every reader of `args.str` has to move to `args.text`. The script engine's input handler uses it both for `InterpretSoftkey` and for `Interpret`. The input control tests collect `e.str` for non-special events. I'll update both and then search the solution for any other `.str` access on these args, since a missed one would fail to compile rather than misbehave. Renaming the interface parameter is source-compatible for callers that pass it positionally. Implementers of `ITabComplete` should probably get the same parameter name for consistency, and that still needs a look. Named-argument callers would break, though I doubt any exist.

Edge cases to keep intact in the completion code: the early return when the space index equals the selection start, and the `space < 1` branch. That branch takes everything from the start of the text when the space is at index 0 or absent. The `completion.Substring(search.Length)` insertion only runs for non-null, non-empty results. The comparisons and arithmetic must come through character for character with just the identifiers swapped. The same goes for the HandleDestroyed lambda, which must now release `textBoxWindow`. Otherwise Mono's stale subclass problem comes back.

For tests, the existing input control test is the right pin. It should still record entered lines through `e.text` for non-special events, and pressing Return should still deliver the typed text without inserting a newline. A soft-key press should still arrive with `special` set and the description in `text`, which the script engine relies on for `InterpretSoftkey`. A tab completion check, that a word prefix before the caret is extended by the completer's suffix, would confirm the renamed locals didn't disturb the indexing.